The synchronization worker and its ScyllaDB repositories and transformers carry a lot of noise. Strings are passed through Convert.ToString. There are null-forgiving operators and nullable annotations on reference types that the project probably does not use. Long namespace-qualified type names appear where the short name would resolve. Some variables are assigned and never read, and one ternary returns the same value on both branches. All of this makes the sync paths harder to read and probably adds compiler warnings. I want the code tidied without changing what any sync operation does.

The sync code in DataSynchronizerService is full of things that do nothing. When the module, practical and package ids are parsed from syncActivityLog.EntityID, each Split("~") element is passed through Convert.ToString. Those elements are already strings, and Split never yields null elements, so the call returns its input unchanged. The same pattern sits in the GetObject methods of the module-practicals and package-practicals Scylla repositories. The VR analytics, user activity and practical activity mappings put a trailing ! on many properties. The module and package paths declare ClientModules?, PackageFolder? and, in the transformers, Address?, FullName? and similar.

My guess is that the project does not have a nullable reference type context enabled. That would make the ? on reference types produce warnings and the ! operators pointless, which is why they read as clutter and not as contracts. I still need to confirm the nullable setting before I commit to that reading. Dropping them changes no runtime behaviour either way. In the same spirit, ExpiresOn = clientPackage.ExpiresOn != null ? clientPackage.ExpiresOn : null is just the value itself. The filterID copies and the unused result from ImageDownloader.DownloadImagesAsync can also go. I will keep the await, so image download failures still surface exactly as they do now. packageRepository! is a freshly constructed object, so its ! is noise too.

I considered turning nullable annotations on properly instead of stripping them. That would mean auditing every repository and transformer for real null flows, which is a much larger change. For example, the contacts transformer already notes that AddRange throws when NewValue deserializes to null. A tidy-up should not smuggle in that audit, so I am removing the annotations to match the current context. The null checks that carry behaviour stay as they are: the LocationData?.IP style accesses, the clientData == null branch, and the packageObj != null test.

A few spots need checking before I trust the simplification. SpecialityID = Convert.ToString(idToFilter) only reduces to idToFilter if idToFilter is already a string. If it is a Guid or anything else, the build will tell me, and the conversion has to stay. Shortening SylaTor.HubSynchronization.ScyllaDbModel.Clients to Clients relies on that namespace being imported and on no other Clients type being visible in the file. The LiteDB side uses Client, singular, so I expect no clash, but I will verify. Removing await Task.CompletedTask from ExecuteAsync is only clean if the method still awaits something earlier. If not, the async modifier would raise its own warning and the method should return a completed task instead.

Things that stay as they are: Split("~")[1] and [2] still throw when an EntityID lacks enough segments, and I am not changing that here. Guid.Parse in the repositories still throws on malformed ids, and the Guid.TryParse fallback for module lookup is untouched. The LocationData mapping keeps creating an empty object on the Lite side, even when the Scylla side has none.

Since nothing should behave differently, the main check is that the project builds with fewer warnings than before and no new ones. Beyond that, a test should pin down that EntityID "M1~P3" still yields module "M1" and practical "P3", and that "M1" alone yields "M1". It should also cover that a client, a VR analytics record and a package round-trip through the transformers with the same field values as before, including a null ExpiresOn staying null.